The test BlockWindowShowsWhileRecordingAndCloses runs its host form on a separate background thread. It polls shared counters across threads and never joins or disposes that thread, because under Mono the host's message loop does not always end. The test should run the host on the test's own thread, dispose it cleanly, and still check that the block window opens once and closes once.

Right now the test starts a background thread that creates a Form and hooks BeforeBlock and BeforeUnBlock so each one Invokes onto that host. It then starts recording and navigates from the host's Shown handler and enters Application.Run. The test thread sleeps in 100 ms steps, up to 200 times, until shown and closed are both set. After that it BeginInvokes host.Close and leaves the thread running, because Mono does not reliably end the loop after a modal dialog shown from a nested loop. The result is a leaked thread, a form that is never disposed, and counters written on one thread and read on another.

I plan to create the host in a using block on the test thread and call host.Show(). Then I start recording, navigate, and pump messages myself with Application.DoEvents in a loop of up to 400 steps with 50 ms sleeps, stopping once both counters are non-zero. Invoke on a form owned by the calling thread runs the delegate directly, so ShowDialog still opens its own nested loop. That lets the page's events keep flowing while the block window is up. No separate Application.Run loop has to end any more, so the Mono hang goes away, and disposal closes the form. StopRecording and the assertions stay after the block: exactly one show and one close, and the first navigation equals a. I should also update the comment above the test, since it still says the page loads on the host's thread.